Some UI-state properties throw a NullReferenceException when the MWD model has not been created yet. The finally block after a failed graph lock does the same. These checks should just report false, and the cleanup should skip the unlock, instead of crashing the document tab.

Today CanMWDTransform compares GetAnalysis(_selectedAnalysisId).TypeId against _mwdModel.TypeId with no guard. Whenever that property is evaluated with CanAnalysisTransform true before the MWD model exists, it dereferences null. The existing doc comment admits the dependency on creation order. The sibling CanMWDDelete in another file has the same shape. Separately, a finally block calls graphLock.Unlock(). The comment there says graphLock is still null if LockGraph threw, so the unlock raises a second exception that hides the original one.

I'll put an _mwdModel != null check first in both CanMWDTransform and CanMWDDelete, so short-circuiting stops before any dereference. I'll use a null-conditional for the unlock. Initializing _mwdModel eagerly would change lifetime semantics, so I'd rather not. A missing model simply means the transform and delete actions aren't available. I'll update the doc comment to match. Tests should check that both properties return false with no model, and that an exception from LockGraph surfaces unchanged.